External login in the repository adapter behaves backwards. The external login plug-in returns the user ID when it succeeds and null when it fails. The adapter reads any non-empty answer as an error. A valid login is therefore rejected with the returned ID as the "error" text. A refused login is let through. User creation, both plain and inside a group, has the same inversion. The adapter should accept a non-empty answer. It should reject an empty one with a clear message, and a login failure should carry a login error code.

In all three places (CreateUser, Login, and the create-in-a-group path) the adapter stores the plug-in's answer in stringError. It throws OZRepositoryException whenever that value is not null or empty. The Login method throws MNGR_REPOSITORY_USER_CREATE, which is the wrong code for a login, and on the success path it returns the null or empty value it was given. The plug-in's contract, probably defined in OZRepositoryExternalLogin, is to return the ID on success and null on failure. So the condition is inverted, and the variable name misleads: it holds a success token, not an error text.

I'll flip each check to throw when the answer is null or empty. I'll keep the variable name to keep the edit small and add a comment stating the contract. An empty answer carries no error text, so I'll build the messages myself. The create paths will say the external login refused the user and name it. The login path will use MNGR_REPOSITORY_USER_LOGIN with "Invalid ID or Password. ". On success Login should return null, because the callers of the adapter read an empty answer as success. I should check that those callers do treat null that way. Returning the plug-in's ID would repeat the same inversion one level up.

Tests should cover a plug-in that returns an ID and one that returns null, for login and for both create paths. Login should succeed and return null in the first case and throw the login error code in the second. Creation should proceed to the database insert in the first case and throw MNGR_REPOSITORY_USER_CREATE, with the user's name in the message, in the second.